Several gameplay scripts keep a random value in a field called `rand` (or `j`, or a misleading `bomb` name), so a reader can't tell what the value controls. In PoliceClash, the random 0/1 decides which armored car, left or right, may hit. Rename these fields to say what they mean. Behavior must not change.

In PoliceClash the field `rand` gets a value from Random.Range(0, 2) in three places: at setup next to the car deactivation, in state 2 whenever the timer passes 2, and in the reset path that hides the arrows and cars. The only place it is read is the state 2 branch once the timer passes 0.9f. A 0 sets carLeft.canHit to true and carRight.canHit to false, and the other value does the reverse. So it stores which side hits. I'm naming it `hitSide` and keeping it an int.

I considered making it a bool or an enum. That would alter the comparison and the Random.Range call. Since this pass across the scripts only renames things, I'm leaving the type and the values as they are. The same pass renames Bird's and Bomb's `rand` to `sideSpeed`, ArmoredCar's to `swayFrequency`, SpecialsManager's `j` to `pattern`, and CoinsCopter's bomb fields to coin fields. CoinC's public `rand` is still assigned from CoinsCopter and keeps its name for now. I need to check that no other code or serialized data refers to PoliceClash's `rand`. It is private by default, so that is unlikely. No new test is needed. The existing behavior, with left/right alternating at random after 0.9 seconds, should simply stay the same.